The Commands class exposes more than it needs to. The per-command settle time is a mutable public static, so any caller can change how long frames run after a command. Show is public although callers should reach it through the "show" command. Tighten both so tests go through the command path.

Today `settle` is a public static float set to 0.1f, documented as the seconds of frames run after each command. Nothing should retune it at runtime. Making it const keeps the value at 0.1f but stops anyone from changing it. `Show(StringBuilder)` builds the state, coins, labels, sliders and textures listing, and it is public. Meanwhile the test classes in MatchTests and HostTests have their own helpers, and these are moving into a shared GameFixture whose `Show()` calls `Commands.Run("show")`. With that, nothing outside should need the builder overload, so I make it private.

I still need to search the project for any assignment to `Commands.settle` and any outside call to `Commands.Show`. Either would now fail to compile, and an outside call to Show has to switch to `Commands.Run("show")`. Tests should check that "show" output is unchanged, for example the OverUI reward, kills and headShots lines.